Several names around process and document-template limits are misleading. The list parameter of `UpdateProcessLimitTemplate` is called `baseRequest`, a DTO name misspells "Limit" as "Litim", and a permissions parameter is named after templates. Rename them so the code reads accurately, without changing behaviour.

Right now `UpdateProcessLimitTemplate` in `ProcessDocumentTemplateRightsService` takes a `List<UpdateProcessDefaultTemplateRequest>` named `baseRequest`. It hands that list to `UpdateLimitTemplate` on the repository and logs the `ProcessId` of the first element. The name `baseRequest` suggests a single `BaseRequest`, and that type really exists and is used elsewhere in `IDocumentTemplateService`. So I am renaming the parameter to `requests`, which says it is a collection. The method body stays the same: the same repository call, and the null-safe `FirstOrDefault()?.ProcessId` in the log message.

The `IProcessDocumentTemplateRightsService` interface declaration gets the same parameter name so the two match. I am also fixing the `DocumentTemplateLitimResponseDTO` typo in `IDocumentTemplateService` and its implementation. The `ListProcessesPermissions` parameter becomes `listProcessAllowedRightsRequest`. The DTO class itself and any other callers still need a look. Parameter renames can break callers that use named arguments, so I should search for those. No new tests are needed beyond confirming that the build and existing tests still pass.